The dialog for the RS232 serial decoder reads and writes its settings through a local variable named as if it held an SPI decoder, although it holds the RS232 one. The dialog behaves correctly, but the name misleads anyone reading or changing how baud rate, data length, parity, stop bits, bit order and standard type are loaded and saved. It invites confusion with the SPI dialog and makes mistakes during edits more likely. The wanted outcome is that the names in this dialog match the decoder they hold, with no change in what the dialog does.

Right now the method that fills the dialog casts `Interpreter` with `as` to `ComponentsWPF.Interpreters.InterpreterRS232` and stores the result in a local called `interpreterspi`. It then uses that local to look up the selected index in each list: `BaudRateList.GetIndex(...BaudRate)`, `DataLengthList.GetIndex(...DataLength)`, and the enum-to-int lookups for `Parity`, `StopBits`, `Order` and `Type`. `SaveOkDialog` makes the same cast into a local with the same name. It writes the chosen payloads back as `int` for baud rate and data length, and as `RS232ParityType`, `RS232StopBitType`, `RS232OrderType` and `RS232StandardType` for the others. Every use of the local is serial-specific. Only the name says SPI.

Nothing is broken at runtime. The trouble is that the name says the wrong thing. Anyone scanning for SPI handling would land here, and anyone editing this dialog has to keep reminding themselves that "spi" means RS232. The name is unclear. It most likely is a leftover of a dialog laid out like this one for another protocol. I'll rename it to `interpreterrs232` in both methods. The local is method-scoped, so it is the same identifier in two places.

I could go further: keep a typed reference once instead of casting in two methods, or switch to a pattern match. I'm not doing that here. The code comment already states the assumption that the decoder is an `InterpreterRS232`, and that a failed cast gives null so the serial reads throw. Changing how the cast is done or guarded would be a change in behavior, and it belongs in its own piece of work. This one stays a pure rename, so it is easy to review and cannot alter what the dialog does. I'll leave the comments about the cast, the enum/payload assumption and the single channel slot as they are, because they still describe the code accurately.

The same kind of fix belongs in the drag-and-drop `Drop` handler of a related view model. There, `inchannel` is the channel under the pointer and `outchannel` is the one being dragged. `inlist` is the list the channel leaves and `outlist` is the list it joins, which needed an explanatory comment to decode. Renaming these to `pointedchannel`, `draggedchannel`, `fromlist` and `tolist` lets the code explain itself. The comment there can then shrink to the one useful fact: when both lists are the target list, the drop is a reorder. That handler keeps its branching and its `sortincollection` flag untouched. It too is only a rename.

For edge cases, the only thing to check is that every occurrence is renamed consistently. A missed one would either fail to compile or, worse, hit some other variable with the old name. In these methods the local is declared once per method, so the compiler will catch any stray use. The behavior when `Interpreter` is not an RS232 decoder stays exactly as it is today. I'm not addressing it in this change.

A test should pin down that nothing changed. Open the dialog for an existing RS232 decoder with known settings and check that each list's selected index matches the stored baud rate, data length, parity, stop bits, order and type. Then pick different values, confirm with OK, and check that the decoder now holds exactly those payloads and that `ChannelList[0]` holds the chosen pin. For the drag handler, a reorder within the target list and a move in each direction between source and target should give the same lists as before.